When a move-to-NPC request arrives while the hero cannot move yet (for example, the scene is still loading), a later request does not cancel the earlier pending one. Both waits stay alive and fire, so the hero may head to a stale NPC and old callbacks still run. Only the most recent NPC move should ever run.

MoveToNpc tries to cancel any earlier wait with StopCoroutine("Co_MoveToNpc"), but the coroutine is started with StartCoroutine(Co_MoveToNpc(DefID, CallBack)), which passes an IEnumerator. In Unity, stopping by method name only affects coroutines that were started through the string overload, so the cancel does nothing. Each time the hero fails CheckStateMove, another Co_MoveToNpc is queued, and every one of them eventually moves the hero and invokes its own callback. Switching to the string form of StartCoroutine would make the stop work, but that form cannot pass DefID and CallBack, so it is not an option.

I'll keep the Coroutine returned by StartCoroutine in a field, m_MoveToNpcCoroutine. At the top of MoveToNpc I'll stop it if it is set and then clear it. The field may still hold a coroutine that has already finished. Calling StopCoroutine on that handle should be harmless, but I should probably check whether Co_MoveToNpc ought to clear the field itself when it completes. A test should call MoveToNpc twice with different NPC ids while the hero cannot move, and check that only the second target is reached and only the second callback fires.